The host can't treat the chainage editor tab (clsEd2Tab53) like the other editor panels through the shared editor interface. Its change event, pick-button event, start/end pick methods, dataEdit and fid are ordinary public members that the interface does not reach. I want a host holding any editor tab as the interface to be able to wire edits and chainage picks, and read or set fid, the same way for every tab. Then no per-class casting is needed.

Right now clsEd2Tab53 declares dataEditE and buttonclick as plain public events. buttonStartclicked and buttonEndclicked raise buttonclick with txtD051StartChainage_x1 and txtD051EndChainage_x2. dataEdit raises dataEditE, and fid is a public property backed by _Fid. None of them has an Implements clause. VB never maps interface members by name, so the interface's fid, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit and dataEditE stay unsatisfied for this class. That probably breaks the build, and it certainly leaves a host that holds the tab as IEditor2 with nothing to hook.

The fix is to add an explicit Implements IEditor2.x to each existing member and keep its name, visibility and body. The internal wiring, where every text box and combo routes into dataEdit and the pick buttons attach through relaxed delegate conversion, still resolves to the same methods, and callers that use the concrete type are untouched. Casting to concrete classes or late binding in the host would defeat the point of the interface. The buttonclick signature must match the interface exactly, with a TextBox argument. I'm making the same edit across the sibling tabs. Those tabs also drop their fillcombos mapping because the interface no longer declares it. I still need to check that this class carries Implements IEditor2, has an Editor2Dummy mapped to the interface, and has no stray fillcombos Implements clause.

A test should take a clsEd2Tab53 as IEditor2 and attach dataEditE, then change a chainage box's Text and expect the event. It should call buttonStartclicked and buttonEndclicked through the interface and check that buttonclick receives the start and end boxes respectively. It should also set fid through the interface and read it back.